Three public methods on Angleof6Axis have names that hide what they do. MultiWithXXX scales every joint angle by a factor. GetMuKValue returns RobotState, and GetRealMuKValueCompare returns StateCompare. Readers of the interpolation and serialization code have to open the class to see what is going on. The methods should be renamed to say what they do, with no change in behaviour.

Today MultiWithXXX builds a new Angleof6Axis through With, multiplying each value by the factor, and Inverse calls it with -1.0. GetMuKValue and GetRealMuKValueCompare are plain getters for RobotState and StateCompare. The doc comments already describe them that way. The "XXX" and "MuK" parts of the names carry no meaning I can use, so the fix is a pure rename: MultiplyBy, GetRobotState and GetStateCompare. I'm keeping them as methods rather than removing the getters. Callers such as the serializer call GetRobotState before reading the properties, and I don't want to change that call order in a naming cleanup.

Every call site has to move in the same step. That means Inverse, the chained MultiplyBy calls in the joint interpolation and speed code, the GetStateCompare call, the GetRobotState call in the writer, and the InterpolateSameArm doc comment that mentions the old name. Other callers I haven't found still need a look. There is nothing new to test. The existing interpolation results and serialized values should come out the same, and a build confirms no call to the old names remains.